When an order is moved to invoice status, no invoice is printed. Ordrebekræftelse, Tilbud, Følgeseddel and Plukliste each print their document before the status changes, but Faktura only saves and changes the status. Users therefore get no invoice document at the point they mark the order as invoiced. The invoice action should follow the same save, print, status sequence as the other status actions and print the invoice report. The order-flow test should expect an invoice report with the order's lines.

The invoice status handler currently saves the head via DbFunctionsAll.DoInsertUpdateCancel_WOC, then calls ChangeOrderStatusInvoice. A comment says plainly that no print call is made before the invoice status change, unlike the other status actions. That explains the test: it clicks each tool in flow.Tools and records the report file and the VareNr of the Fakturalinjer rows from any new PreviewReport MDI child. For Faktura it expects just the bare caption. The fix is to call PrintOrderStatusInvoice between the save and the status change, so it mirrors the sibling actions. Printing after the save means the report reads persisted data. Printing before the status change probably keeps the order's state consistent with how the others behave.

The test needs the most thought. With the flow's prompts answered, the invoice draft may go straight to the printer instead of opening a preview window. In that case main.MdiChildren gains no PreviewReport, and the current check would still record nothing. So I capture FastReport.Report.LastShown before clicking. Afterwards I take the preview's report if there is one. Otherwise I take LastShown, but only if it differs from the captured value, so a report left over from an earlier tool is not credited to this one. Tools that print nothing still give a null report and add only their caption.

The expected string should then include Faktura:DebitorFakKre_dk.frx:PT-1|PT-1|PT-1 between Tilbud and Følgeseddel. This pins down both the report template and the three order lines passed through. The later checks on OrdreStatus and orderreadyinvoice stay as they are. I still need to confirm that LastShown is set when a report prints without a preview.